Two faults show up when moving between pages and productions. A line that is given only a stage change, with no positions, does not keep its blocking: when the Blocking page is opened again, the line is no longer marked as having blocking. Also, once a page has opened view-only, for an expired production or a user with read rights only, the next production loaded still shows disabled controls in the list cells of its Cues and Edit Script pages. Both should behave correctly, and the tests should also cover mailing updated scripts, colour schemes and page access rights.

The blocking code creates a BlockingItem for the current line when the stage changes and sets its Stage from CurrentStageName. The comment in the later branch says why the mark is lost: the new item is added to Pd.Blocking only where the line first gets positions, and one made for a stage change alone is not added. The line holds it in CurrentLine.Blocking for as long as the page lives. When the page is built again from Pd.Blocking, the item is gone, so the row loses its HasBlocking class. The existing test that sets blocking on line 24 checks the private note, the BlockingScenePos setting and the script text, but never reopens the page, so it misses this.

The fix is to add the item to Pd.Blocking at the point where it is created for the stage change, and to do this only when CurrentLine.SegNum is below zero, which means a whole line and not a segment. Segment blocking probably goes into the collection another way, so I leave it alone rather than add it twice. The comment in the positions branch needs rewording to say that a whole line's item is added where the line first gets positions or a stage. To pin the fix, I extend the test so it opens mnuAbout, then mnuBlocking again, and asserts that the page HTML contains the row r_23 with class HasBlocking.

The second fault comes from a static read-only flag. The cell classes read it when each cell is built, LineEditCell in the Edit Script page and probably the cue cells in the other page. The page sets IsReadOnly to true when PageCapabilities for the current menu option is "R" and never clears it. The Edit Script comment says so outright. After an expired production, every later page keeps building disabled cells. I could move the flag onto each instance, but the cells read a static value when they are built, so the small and sound change is to set IsReadOnly to false each time the page sets up, before the capability check, in both pages. Any other page with the same pattern still needs a look.

The test for this copies SAMP_EARNEST to XXX-100001-001 and adds an Expiration setting to its Production.sdb. It then checks that Avatars, Blocking, Rehearsal Notes, Cues and Edit Script all end their titles with " - Expired - (View Only)", that the editing controls are disabled, and that Props stays plain. Next it selects SAMP_EARNEST, presses a cue row, and asserts that every Entry in the first cue cell and the Button in the first script line cell are enabled. Those cell checks are what fail while the flag stays set.

To set up these fixtures I need to write into the sample databases, so I add a small Sql helper that opens a SqliteConnection on a path and runs one statement. With it I also cover ground that has no tests so far. The capabilities test stores a UserCapabilities JSON setting. For user 200002 it expects Avatars to be refused with the exact "No Access" alert and to land back on AboutPage, and Cues to open titled "Cues - (View Only)" with the Warning button and the editor disabled. Blocking, which is not listed for that user, should open normally.

The mail test sets MyLinesUserId on two contacts in the master database. It taps Inform Updated Scripts and asserts the single sent message: its recipients in order, the subject "Updated Script", and the body text. The colour scheme test writes a Night scheme, chooses it, and checks the ColorScheme setting and the menu ListView background. It saves the schemes and compares the file with its full merged contents, then opens the learn visual and audio settings pages. Each test runs its setup in one fresh run and then the checks in a second run with sameHome, so the app reads the prepared files on startup.